The event tests still carry a temporary setup that points the media lookup's editor resolver at the generated soundbanks info file by hand, and clear it afterward. Now that media resolution no longer needs this manual wiring, the tests should run without it.

Right now EventTests implements IDisposable. Its constructor sets SoundbanksInfoMediaResolver.PathToSoundbanksInfo to the SoundbanksInfo.json under AppContext.BaseDirectory, and it assigns a new SoundbanksInfoMediaResolver to WwiseMediaLookup.EditorResolver. Dispose sets EditorResolver back to null. The comment marks all of this as temporary until issue 5 lands. Assuming that work is done, the resolver is probably set up by the library or shared test infrastructure. Keeping the per-class override could hide whether the default path really works. Nulling the static after every test could also undercut that shared setup for other classes in the "Wwise" collection.

So I drop the constructor, Dispose and the IDisposable interface, and leave the constants and the tests as they are. The Path and System usings may now be unused; I still need to check whether anything else in the file needs them. The tests that stay should now pass through the default resolution path. That makes them pin down that events resolve their media without any manual resolver wiring.